In the quiesce error handler, the local variable that builds the error message is called `text`, which says nothing about its role and clashes with the clearer names used elsewhere. Rename it so readers can see it holds the extra error details. The dialog's behaviour must stay exactly the same.

When quiescing fails, the handler builds a string called `text`. It starts empty and gets " = Improper Action" for code 826 or " = Action not supported" for 454. If `GetSysIOCode` returns a positive value, it then appends the sysiocode, and for codes below 10 it also appends the `sysiocodeDesc[sysio - 1]` description. The string is concatenated onto "Could not quiesce.\n\nError : " plus `rt` in the MessageBox, and after that `timer1` restarts. The name `text` is generic, and nearby code is being given descriptive names, such as `hexValue` and `result`, so I'm renaming this one to `details`.

This is a pure rename inside one local scope. Every assignment and append has to follow the new name, including the final MessageBox argument, or it won't compile. The string content, the conditions and the indexing stay untouched. That includes the existing assumption that sysio 1 to 9 map onto the table. A test or manual check only needs to confirm that the error dialog text for 826, 454 and the sysio cases reads the same as before.